The attachment indexer's flag names say something different from what the flags mean, and readers keep being misled by them. The flag set when the crash guard skips an item is named as if the item had been indexed. The flag for a successful extraction has a second "indexed"-sounding name. The flag for "mail body not downloaded yet", which is temporary, reads like a permanent failure. The wanted outcome is names that match each flag's real meaning. Stored items and indexing behaviour must stay exactly as they are. This matters because the code decides which attachments are retried.

The indexer tracks each attachment's state through four IndexedAttachmentFlags. Here is what each one does today. The crash guard in ProcessFullTextExtraction sets FullTextIndexed when the item stored as crashedIndexedItem comes up again. That item is reported once, the filter is not run, and the flag only keeps it out of later queries. FullTextExtracted is set after extraction finishes, even when no text or thumbnail came out. CanNotIndex is set when a MIME part's content is not downloaded, and the AttachmentDownloaded handler clears it later. ErrorIndexing is set on a real failure that is not a deferral, not a shutdown and not a transient network error. A 404 counts as a real failure.

The trouble is that two of these names say the wrong thing. FullTextIndexed marks a case where indexing did not happen. A reader who sees it next to FullTextExtracted cannot tell which one means success. CanNotIndex sounds final, but the item will be picked up again once the body arrives. The comments around each use already explain the true meaning. The names are what contradict them.

I plan to rename the members so that each name says what it means. FullTextIndexed becomes CrashedIndexer, FullTextExtracted becomes ContentIndexed, CanNotIndex becomes ContentNotDownloaded, and ErrorIndexing becomes IndexingError. The comments that mention the old names get updated to match, including the crash-guard summary and the notes on the AttachmentDownloaded handler and the 404 case. I am not splitting the crash marker into a new flag next to a real "indexed" flag. That would change what stored items mean and would need a migration of existing data. I only want clearer names on the same meanings. The same kind of renaming is happening elsewhere in the codebase, for example ReplyForwardStyle.NoInclude and the SendResponseType values in the reply composer. So this fits a wider cleanup of misleading enum names.

The main risk is persistence. These flags are stored with each indexed attachment item, so the enum's numeric values must not change. Only the identifiers may change. Then an item saved as "crashed" or "not downloaded" still reads back that way. I still need to check the enum declaration, and also whether anything serializes or queries these flags by name rather than by value. A name-based path would break silently. The main-loop query has to exclude exactly the same four bits as before, just spelled with the new names.

Several places have to be updated together. These are the enum itself, every use in this indexer, the AttachmentDownloaded handler's query and its flag clear, and the main query's NotQuery over the combined flags. Any other use across the project probably needs the rename too, but the compiler will catch those.

Tests should pin the behaviour rather than the spelling. A crashed item that comes up again gets the crash flag, is never selected again, and the filter does not run. An attachment whose content is not downloaded gets the not-downloaded flag. After the download event that flag is cleared and the item is selected again. A successful extraction, even an empty one, sets the content-indexed flag. A 404 sets the error flag, while other network errors and cancellation leave the flags unchanged. A round-trip test should also load an item stored with the old numeric values and check that it still has the same meaning.